The discover dashboard still depends on the old application-wide service container for logging, on the old scan result type, and on the SSID helper in the localization utilities. The scan and diagnostics code is moving to the shared base libraries and the native WLAN scan layer, so the dashboard no longer fits in. It needs to take the new Wi-Fi scan results, log through the program's debugger, and keep building rows and ranking search matches exactly as it does now. Otherwise live scans never reach the Windows Forms dashboard.

Today the dashboard's Update takes a ScanResult. It logs through App.Components.Debug and fills a snapshots collection keyed by each network's Bssid. After that it updates existing rows and creates a new Row for each unseen snapshot, with a colour taken from Network.ColorForIndex. The background loop near the top of the class logs exceptions the same way. GetRowRate revises the SSID through Localization.Utils.GetRevisedSsid before it looks for the search token. All three dependencies are being replaced: the App.Components locator, the old scan result, and the localization helper.

The new scan layer produces a WlanScanResult whose Networks are AccessPointSnapshot values, so Update should take that type. Its Time, Networks, Channel.Band, PhyTypeMax and Rssi members appear to keep the names the dashboard already reads. The real difference is Bssid. On the snapshot it is now a plain string, like "02:00:5E:10:00:01". The dashboard and Network key everything by Mac, so I cast the string to Mac when adding to snapshots. I don't change the collection to string keys, because the rows and the export work in Mac terms. Keeping Mac means one conversion at the boundary. I probably need a using for LorlaTo.Base.Entities to reach Mac. A malformed BSSID string would surface at that cast, so the cast is worth watching. For logging I switch to Program.Debugger.Log and take ImportanceType from BaseFramework.Diagnostics. The channel description code in Core makes the same switch, so the dashboard stays consistent with it. The log messages themselves don't change.

GetRowRate should call AccessPointSnapshot.GetRevisedSsid, which the CSV and file-name export code is also switching to. The lowercasing and the BSSID range matching stay the same, so search ranking should not move. Any remaining references to the old ScanResult or to Localization.Utils in callers of Update still need a look. So do the Row and Network constructors that take a snapshot.

The new WlanScanTests already pin down what a scan yields from the native stub. On top of that, a dashboard test should feed a WlanScanResult through Update. It should check that one row appears per BSSID, keyed by the matching Mac. It should also check that a second update with the same BSSID reuses the row instead of adding one, and that GetRowRate still matches on the revised, lowercased SSID and on the BSSID text.